ConvertAll, the routine that reads the old neighborhood data files and merges their records, keeps two lists that always grow together. One holds the file names and the other holds the form names, and every loop indexes into both at the same position. If the two lists ever fell out of step, records could be read from one file but tagged with the wrong form. I want the file and form bookkeeping tidied so that each file found is described in one place only. The routine should behave exactly as it does now: same files found, same order, same status text, same records.

Right now ConvertAll collects szFiles and szForms in parallel. Neigh.dat is added with the form "", and each non-empty entry of the null-separated OldFields list whose .dat file exists is added under its own name. The read loop then walks an index Ndx over both lists. The file name can always be derived from the form: "" means Neigh.dat, and anything else means the form plus ".dat". So szFiles carries nothing that szForms does not already have. Keeping two lists that must stay aligned by hand is the weak point, and every access needs the paired index.

I'll drop szFiles and keep only szForms, with a short comment saying that "" stands for Neigh.dat. Inside a For Each over the forms I compute szFile locally with If(szForm = "", "Neigh", szForm) & ".dat". The other option would be a list of pairs or a small structure holding both values. That is heavier than needed, because the mapping is a pure function of the form. The existence checks collapse to single-line Ifs. The early exit and Status.InitializeBar switch to szForms.Count, which equals the old szFiles.Count. SetTask still shows the same file name. The Neigh.dat branch still streams with rec.Read, and the other forms still use ReadAndConvert and set FormName.

One edge case: OldFields could contain "Neigh" itself. That would produce Neigh.dat a second time, but the old code did the same, so behavior doesn't change. Empty entries are still skipped by the szForm <> "" test, so a "" entry from Split can't collide with the Neigh.dat sentinel. Iteration order is the same as before. A test should cover three setups: only Neigh.dat, only old form files, and both. It should check that every record carries the right FormName, that the status task names match the file names, and that nothing happens when no files exist or RecordCount > 0.